Player cards built from real season stats come out wrong for anyone who missed games. Per-game counts are currently divided by games played, but the engine treats them as per team game and stretches a card over the games missed by itself, so injured players get inflated rates. A spot player's count collapses to 1 when the engine expects the season total. QB attempts are stored as a season total when they should be per game, and a run rating can fall outside the range the engine accepts. Cards should match how the engine reads them.

Right now fGames spreads rates over RealStatsT(1), the games played, when that is positive. Failing that it uses Games minus InjRat, then Games, then 1. That is the wrong base. The engine reads a per-game figure like CPG as per team game, so a season is CPG times Games, and it handles the games a player missed (InjRat) on its own. Dividing by games played therefore counts the missed games twice. Take 48 catches in 10 of 16 games: the card should say 3, but the current code gives 4.8 a game. So fGames should prefer p.Games and fall back to RealStatsT(1) only when Games is zero, then to 1. The Games-minus-InjRat branch goes away completely.

SetPerGame has a similar problem with spot players. When the per-game rate is under 0.5 it sets nPer to 1 with the spot flag. With S set, though, the engine reads the count as the season total, so nPer should be the total, at least 1, rounded with CInt. The QB routine stores s(2) straight into ATTS, which is the season total. It should go through fGames like the other per-game counts. I'll leave the early exit on s(2) <= 0 as it is, since that check uses the raw total.

The rating formula built from s(23)/s(22) and the LGR table has no bounds, so an extreme ratio can land outside what the card allows. I'll pass it through fClamp with limits 1 and 15. I still need to check that fClamp exists with that signature and that 1 to 15 matches the range the engine expects. A test should pin the receiver case: Games 16, InjRat 6, 10 games played, 48 catches gives CPG 3. It should also check that 7 catches gives CPG 7 with CPGS set to 1. Any callers or tests that relied on the games-played base will need another look.